The base color that ColorExtractor.ExtractColors returns is not reliably the image's dominant color. For an image that is mostly one color, it sometimes returns a minor color instead, and which one varies from run to run. The base color should always be the color of the largest group of pixels.

ExtractColors gathers pixel colors, runs KMeansCluster with the requested count, and then takes clusters.First().Centroid as the base color. It also maps every centroid into secondaryColors. Nothing orders the clusters, so "first" is whatever order KMeansCluster produces. That order probably depends on how the initial centroids are picked. If the seeding is random, a minor color can land first, and the result changes between runs. I could try to make the k-means seeding deterministic, but that still would not make the first cluster the biggest one. The simplest fix is to sort the clusters by Points.Count in descending order, right after clustering and before taking First, so the largest cluster becomes the base color.

The same ordering also applies to secondaryColors, which now run from most to least populous. That seems like a sensible order. To test it, I'll build a ten-pixel image with nine red pixels and one blue pixel, ask for two colors, and check that red is the base color. I'll repeat that a hundred times so a random ordering would fail the test instead of passing by luck.